Running the installer with both `--uninstall` and `--silent` (or `--quiet`) still opens the UI, even though that pairing should remove the launcher with no window. That blocks scripted uninstalls. The combination should uninstall headlessly, and `--quiet` should also be accepted as a synonym for `--silent`.

Today `Main` walks the arguments case-insensitively and sets `UninstallMode`, `SilentMode` and `Channel` from `--uninstall`, `--silent` and `--canary`. Then it always goes on to `BuildAvaloniaApp()`. No path skips the window, so a silent uninstall still needs the desktop UI. The older entry point, which is being turned into `LauncherInstaller`, matched `--quiet` and exited early into `Uninstaller.RunSilent()` when both flags were set. That behaviour did not carry over here.

I'll restore it in this loop rather than add a separate flag parser. I'll let `--quiet` also set `SilentMode`, so existing scripts keep working. Right after the loop, if `UninstallMode && SilentMode`, I call `Uninstaller.RunSilent()` and return before Avalonia starts. Any other combination, including silent alone, still starts the UI. The channel flag does not affect this branch. Tests should check that both spellings and any casing reach the silent path, that either flag alone opens the window, and that `RunSilent` runs without needing a UI thread, which probably needs a look.